The calibrated colour spaces (Lab, CalRGB, CalGray) can still be built without a document or provider. In that case indirect references in their parameter dictionaries are quietly ignored, and the defaults are used instead. They also lean on static helpers that sit inside CalGrayColorSpaceImpl. The request is for every construction to require a provider, so that indirect values always resolve, and for the shared parsing to live somewhere common to all colour spaces.

At present LabColorSpaceImpl has three constructors. One takes only the array and passes a null provider. One takes an IDocument and casts it to ICore. The real one takes an ICore. The dictionary lookup goes through CalGrayColorSpaceImpl.GetDirect, which returns the value as it stands when the provider is null. So a Lab space built without a provider that has an indirect /WhitePoint or /Range keeps the D65-ish defaults and no error is raised. CalRgb and CalGray behave the same way.

My plan is to drop the null and IDocument overloads and keep only the ICore constructor. The dictionary will be resolved with provider.GetDictionary, and ReadNumbers will move to a protected static on the base colour-space class, where it uses provider.GetArray and provider.GetNumber. I am not keeping a null-tolerant helper, because that is exactly what hid the failure. Callers that used the one-argument or IDocument constructors still need a look, and they should pass the document as ICore. A test should build a Lab space whose dictionary, WhitePoint array and individual numbers are indirect, and check that they resolve. It should also check that a wrong-length Range falls back to -100..100.